The block cache works out its storage paths from the user id once, the first time the class is used. After a logout and a login as someone else, the app keeps reading and writing the previous user's cached and favorite blocks. The paths should follow whichever user is currently logged in, so each user sees only their own blocks.

In LHBlockCache, ServiceBlockFileName and FavoriteBlockPath are static fields. Each one is built by concatenating "/LHServiceBlock/", LHUser.instance.UserId and a suffix. Static initializers run once per process, when the type is first touched. So whatever UserId holds at that moment is baked in for good. If the class is touched before login, the id may be empty or stale. After an account switch it is certainly wrong. The doc comment even says the paths stay fixed for the rest of the process.

The simplest fix is to turn both into expression-bodied static properties, so the string is rebuilt on every access. The call sites keep the same names, so nothing else should need to change. It is worth checking whether any caller copies these paths into its own fields, since that would bring the staleness back. Building a short string on each access costs almost nothing. An explicit reset hook on login would be easy to forget to call. A test should read the path, change LHUser.instance.UserId, and check that the path now contains the new id. It should also cover what happens with an empty UserId before login.